The test helpers can only set a control's Text directly, so tests cannot show how real keystrokes behave. Typing Enter in the contact notes box, or a group name longer than the field allows, is never exercised. Tests need a way to type text key by key, as a user would.

Tests today poke Text straight into a TextBox, which skips everything the message loop does with a keystroke. That misses two behaviours I care about. An Enter in a multiline box may be taken by the form's accept button before the box sees it. MaxLength only limits typed input, not assigned Text. So I want a Type helper in the shared test class. For each character it builds a WM_KEYDOWN message with the upper-cased character as the virtual key. It first offers that message to PreProcessMessage, where accept buttons and shortcuts act. Only if nothing there handles it does the helper pass it to WndProc, found by reflection with the existing All flags. Then it sends WM_CHAR with the character itself.

Mapping the character to a key code only holds for letters, digits, space and '\r'. That is enough for the coming tests. With it, the notes test can type "\r" and check that the contact is not saved early, which relies on notes accepting returns. The group test can type a long name and check that it is cut to the field's length.